In the world screen, the panel in container3 never shows one of its labels, label51, even though its neighbours (label2, label3, label52, label62) do. Players miss that piece of information. label51 should appear together with the rest of that panel whenever container3 is shown.

WorldTree is a string that maps each container to the widgets it parents. Switching a container on shows those widgets. The comment is explicit that any widget not listed hangs on the root and is never shown. label51 is missing from the container3 entry, so it sits on the root and stays invisible, while the labels around it display normally. The fix is to add label51 to container3's list, next to label52. No code path needs changing, because the tree string alone decides parentage.

Before settling on container3, I want to check that label51 really belongs to that panel and is not listed under some other container later in the string. A widget listed twice could end up with the wrong parent. The other files in this change probably touch label51 or the scene it sits in, and they are worth a look. A test should parse WorldTree and assert that label51's parent is container3 and that no widget name appears under more than one container.